The generated API client stops compiling on the lines that build the request body for the staff workspace, staff step-up and studio owner transfer calls. Each of these lines checks whether the request object is a FileParameter. When the parameter's declared model type has no reference conversion to FileParameter, the compiler rejects that check. The client needs to build again with the same runtime behaviour: a FileParameter body is still streamed as-is, and every other request object is still serialized to JSON with the shared options.

Right now each body line applies `as FileParameter` directly to a parameter whose static type is a specific request model, such as staffWorkspaceRequest, staffStepUpRequest or studioOwnerTransferRequest. C# accepts `as` only when a reference, boxing or unboxing conversion could exist between the types. For model types that can never be a FileParameter, probably because they are sealed or unrelated, the compiler reports an error instead of quietly evaluating to null. The same applies to the `is FileParameter` pattern used in other API files, so those need the same treatment.

The code already points to two fixes. One is to have each operation emit only the branch that applies. That changes the template's shape per endpoint and widens the edit. The smaller fix is to upcast the argument to object first, as in `(x as object) as FileParameter`. From object the conversion is always allowed, so the check compiles whatever the model type is, and the shared template stays uniform across endpoints. At runtime nothing changes. For these model types the check yields null, so the JSON branch runs exactly as the comments describe.

Two edge cases need checking. A null request still passes the check as null and is serialized, which is the same as before. If a model turned out to be a value type, `as object` would box it, and the check would still give null. I will apply the same upcast to the pattern-matching form, `(x as object) is FileParameter name`, in the other API files.

A test should confirm that the client compiles and that one of these calls sends a JSON StringContent body. Where an operation's parameter can actually carry a FileParameter, the test should confirm it still goes out as StreamContent.